The "show" command in the test host prints on-screen text and sprite names with positions, but it gives no sign of how things look. Tests that care about a button dimmed on click or a screen fade must reach into GameObjects and components directly. The show output should also report a sprite's colour when it isn't plain white, and the fade overlay's opacity while it is active. That way the tests can assert these states from the text output alone.

Show walks Engine.All and prints each enabled, non-empty Text and the characters of each CharParent that has children. It then lists sprites near the camera as name, sprite name and a two-decimal position from Place. It skips map chips and counts them instead. Nothing about colour gets out, so the title and menu tests read SpriteRenderer.color and the Fade Image state themselves, which couples them to scene internals.

For sprites, I'll add the colour in braces after the position, as four two-decimal values. Most sprites are plain white, so printing it always would bloat every line and break the existing expected strings. I'll print nothing when r, g, b and a are all exactly 1. Exact comparison is fine there, since untouched colours are stored as 1. A dimmed button at 0.5 grey will come out as {0.50,0.50,0.50,1.00}. I'll keep the values in r,g,b,a order and use Select over an array. That needs System.Linq, which probably needs a look in the usings. For the fade, the first loop already visits every object. There I'll look for an enabled Image on the object named "Fade" and print "fade" with its alpha. When the fade Image is disabled, no fade line appears at all.

Tests should pin down three things. A clicked Button_NewGame shows the grey tint. In stage select, a dimmed button_mona sits beside an untinted button_giko that has no braces. The logo fade reports about 0.6 alpha early on and no fade line later.